The game-state enum lives inside the map-buttons partial class, so every other script has to reach into that class to use it. The states should be one shared, top-level type that any script can use directly, with the same members and numbering.

Right now `GameState` is nested in `MapButtons`. Its comment says no member has an explicit value, so the integers follow declaration order with `None` as zero, through to `Searching2`. Because it is nested, callers outside `MapButtons` probably have to write `MapButtons.GameState`. That ties unrelated scripts such as `Match3` to the map-buttons class just to name a state. I am taking the enum out of `MapButtons` and defining it once at the top level, not leaving an alias in the class. Two definitions could drift apart.

The main risk is the numbering. Unity serializes enum fields as integers, and any saved or compared state values depend on declaration order. So the top-level type must keep exactly the same members in the same order, with `None` first, including the oddly spaced `HelpFriends,ResetGame` entry. Every qualified `MapButtons.GameState` reference in the project still needs a look so it compiles against the new location. A test should pin down that `None` is zero and that the values of the other members are unchanged.